TableRecordsHeaderRow still derives from the generic row hierarchy (row scope cache, row scope entry, row kind). Its sibling rows have moved to TableRecords-specific bases, and the reference table now expects TableRecords-specific reference row kinds. The header row should use the same TableRecords-specific base types, so that kind identity and import conversion to its reference counterpart line up with the rest of the TableRecords model.

Today the header row's scope cache derives from AbstractRowScopeCache, its scope entry from AbstractRowScopeEntry, and its Kind from AbstractRowKind<TableRecordsHeaderRow.Kind>. The file also declares FromTableRecordsHeaderRowToReferenceTableRecordsRowConversion by hand. Its source kind is AbstractRowKind<TableRecordsHeaderRow.Kind>.Instance and its target is AbstractReferenceRowKind<ReferenceTableRecordsHeaderRow.Kind>.Instance. ReferenceTableRecords compares child kinds against AbstractReferenceTableRecordsRowKind<ReferenceTableRecordsHeaderRow.Kind>.Instance. Once the header row's kind lives under the TableRecords-specific hierarchy, those generic singletons probably no longer identify the right kind. The hand-written conversion would then register the wrong pair.

I'll rebase the three nested types onto AbstractTableRecordsRowScopeCache, AbstractTableRecordsRowScopeEntry and AbstractTableRecordsRowKind<TableRecordsHeaderRow.Kind>. I'll drop the manual conversion rather than just retarget its kinds. I expect the header-row conversion to be provided with the TableRecords-specific kinds somewhere else. I still need to confirm that, and that no other code references the removed class by name. The Import/Export region stays but ends up empty. A test should import a TableRecords header row into a reference context. It should check that it becomes a ReferenceTableRecordsHeaderRow accepted in the HeaderRow collection, and that exactly one conversion is registered for that kind pair.